In the generated dungeon, the south and west walls of each part point the wrong way. From inside a room they are invisible or see-through, while the north and east walls look fine. Every wall quad should face into its part so all four sides render from inside.

Each part gets a wall quad on every side where `has` finds no neighbour. Each quad is placed at 2·dx, 2, 2·dz. Its yaw is currently 90 when dx is non-zero and 0 otherwise. A quad shows its face toward its local −Z. With yaw 0 the north wall at +Z faces inward, but the south wall at −Z faces outward. With yaw 90 the face points toward −X, which suits the east wall but turns the west wall outward. So the yaw only tells the axis and loses the sign.

Each side needs its own yaw: N 0, E 90, S 180, W 270. The side table already holds strings split on '|', so I will add the angle as a fourth field rather than work it out from dx and dz. That keeps each side's data in one place. The DungeonTests check should cover every Wall_ child of a part. For each one, the face normal (−sin y, 0, −cos y) dotted with the local position must be negative, meaning the face points toward the part's centre.